The PAC extract and replace routines hard-code 16384 as the chunk size in their copy loops, separately from wherever the shared `buffer` is allocated. If anyone resizes that buffer, the loops silently disagree with it: reads can overrun a smaller buffer or underuse a larger one. The copy logic should follow the buffer's actual size so the chunk size can be tuned in one place without breaking extraction or rebuilding.

Each copy loop moves data through `buffer`. For extraction it reads from `pacStream` into `extractStream` while `remains` is nonzero. When rebuilding it either streams a replacement file from `repFStream` until its position reaches its length, or copies `bytesRemain` bytes from the existing archive. Each of these passes 16384 as the read count, and the counted loops subtract 16384 from the remaining counter. This is correct only while `buffer` is exactly that size. A smaller buffer makes `Read` throw because the count exceeds the array. A larger one wastes space. The fix is to use `buffer.Length` in the comparison, the read count and the decrement, so there is one source of truth. I could add a named constant instead, but the array already carries its size, and anything that allocates it differently stays correct automatically.

The sibling routine in the other file uses identical loops with `tempStream`, so I make the same edit there. One behaviour stays as it is: the loops subtract the requested count rather than the bytes actually returned by `Read`. A short read would still miscount. A test should extract and replace entries smaller than, equal to, and larger than the buffer, and compare the bytes.